A hinged (rotating) door that has swung fully open stops counting how long it has been open. It gets stuck open or times out differently from a sliding door. It should keep counting its open time every frame at the limit, like a sliding door.

While `Open` is true, the rotating branch only advances when `Rotate[(int)moveXYZ] < RotateLimit`. Inside, it adds `Time.deltaTime * Speed * 200`. If that overshoots the limit, it clamps the angle to `RotateLimit` and bumps `OpenedWaitCnt`. After the first clamp the angle equals `RotateLimit` exactly, so the strict `<` fails and the block never runs again. `OpenedWaitCnt` therefore gains at most one frame's worth. Whatever consumes it, probably the auto-close timing, never sees the door as waiting.

I'll loosen the guard to `<=`. At the limit the angle still gets the increment, overshoots, is clamped back and counts the frame, which matches the sliding behaviour. I could add a separate else branch for the at-limit case instead. But the existing overshoot-and-clamp path already does the counting, so changing the comparison is the smallest fix. It also leaves the clamp as the single place that pins the angle. One edge case: a frame with zero delta time (or zero `Speed`) adds nothing and won't count, which seems acceptable. I'll update the comment to match. A test should hold a hinged door open past the limit and check that `OpenedWaitCnt` keeps rising every frame while the angle stays at `RotateLimit`.